Tests that share the game's static settings leak state into each other. A value one test sets on GeneralSettings, Variables or LanguageManager, such as an internet or banner flag, can still be there in the next test. Each test should start from fresh, default static state, whatever order the tests run in.

Between tests, GameTest loops over GeneralSettings, Variables and LanguageManager. For each type it emits a DynamicMethod that calls the type's TypeInitializer, so the static constructor runs again. That only restores fields the static constructor assigns. A public static field declared without an initializer, probably flags like Variables.isInternetOn or GeneralSettings.bannerShown, is never touched by it. Whatever the last test left there survives, so results depend on test order.

Before re-running the initializer, I clear every public static field on each type. Value types get the value of Activator.CreateInstance on the field type, and everything else gets null. The static constructor then puts back the fields it owns. I prefer this to resetting named fields by hand, because a new setting would silently slip past such a list. Non-public statics are still not cleared. Any public static readonly field would make SetValue fail, so both need a look. A test should set a flag such as bannerShown or isInternetOn in one test and confirm the next test starts with the default.